The FuseLib interop class ConnectionServicesClass does not expose everything its COM interfaces promise. Callers cannot subscribe to the connection events (OnConnectionAdded, OnConnectionRemoved, OnConnectionModified, OnConnectionOrderChanged). They also cannot read the ConnectionIdentifiers or ConnectionManagement properties through it. The class should declare these members so that code using the COM component can reach connection lists, management and change notifications.

Right now ConnectionServicesClass claims to implement IConnectionServices and _IConnectionServicesEvents_Event, but its body starts at the DispId(2) method GetConnectionIdentifier. IConnectionServices is getting its DispId(1) ConnectionIdentifiers getter and its DispId(3) ConnectionManagement getter. The events source interface defines the four connection events. With those pieces, the class has to carry matching members or it will not satisfy its interfaces. I am adding four public virtual extern events and two virtual extern read-only properties. The properties use the same runtime InternalCall and interface-return marshalling attributes as the existing method, and their DispIds match the interface so dispatch calls resolve correctly.

The events stay extern so the runtime routes them through the COM event plumbing. The events provider is being changed to real add/remove accessors instead of bare add_/remove_ methods, so its shape lines up with these declarations. ConnectionIdentifiers2Class gets the same two properties, because it also implements IConnectionServices. A test should check that the class implements every interface member and that a handler can be added to and removed from each of the four events.